Getting the system's text for the last Win32 error is unreliable. The helper that returns the last error message hands its own string to FormatMessage and expects the message back in it. But with the flags it passes, FormatMessage allocates the buffer itself. The text can come back wrong, the memory is released the wrong way or not at all, and the process can be destabilised while it is already reporting a failure. The helper should return the real system message when one exists, keep its default text when none does, and leave no native memory behind.

GetLastErrorMessage currently passes its message string by reference into the FormatMessage wrapper. That wrapper picks FormatMessageNt on Win32NT and FormatMessageCe otherwise, and both imports declare the buffer as ref string. The flags value is set earlier in the method; in the sibling copies it is 0x1300, which probably includes the allocate-buffer option here too. Under that option the OS does not fill a caller-supplied buffer. It writes a pointer to memory it allocated into the buffer argument. The marshaller then treats that pointer as its own string, frees it with the wrong allocator, and loses its own native copy of the original text. That mismatch is the cause of the problem, so fixing the string handling on the managed side is not enough.

I want the native side to own the buffer explicitly. All three signatures become ref IntPtr: both DllImports and the private FormatMessage. GetLastErrorMessage starts with IntPtr.Zero and, when a pointer comes back, reads the text with Marshal.PtrToStringAuto, which matches CharSet.Auto. It then releases the buffer with Marshal.FreeHGlobal, which I expect to map to LocalFree on desktop Windows. Whether it does the same on the coredll path still needs a look. If the pointer is still zero after the call, the default message is returned as before, and the return value stays unchecked. GetLastErrorCode must still be evaluated as the call argument, so nothing new may run between the failing call and that read. The same pattern appears in several other classes and needs the identical change.

A test should force a known Win32 error and check that the returned text is non-empty and different from the default. It should check that an error code the system cannot describe returns the default unchanged. It should also call the helper many times in a loop to catch any heap corruption or growing native memory.